The chat tests check the chat line allowance and the pause between lines by reaching into the filter classes and the level helper singleton. They reset its counters by hand and call the filters directly. So they show nothing about what a player sees when a line is refused, and they depend on counter state left over from earlier tests. I want these rules tested through the chat bar itself. A second line sent straight away should bring up the "too soon" tip. A player whose sign-in says the day's lines are used up should get the allowance tip.

Today the chat tests work below the interface. `ChatLineGoesThroughTheChatServerAndShowsInTheBar` first calls `BaseSingleton<LevelFilterHelper>.Instance.ResetChatTimes(0)` so that the send is allowed. `ChatAllowanceFollowsTheLevelAndTheLinesUsed` asserts the helper's counters. It can only say `InRange(0, 10)` for `PlayerChatTimes`, because earlier tests may have spent lines. `ChatFiltersBlockALineOverTheAllowanceOrTooSoonAfterAnother` builds `LevelChatFilter` and `TimeIntervalFilter` by hand and runs `ChatFilterManager.Instance.ChatFilter` twice. It then clicks Cancel on the confirm dialog up to four times, however many tips happened to pop up. None of this shows that typing in the bar and pressing send actually reaches these filters, or which tip the player gets.

The problem is that the tests pin implementation details, such as which singleton holds the count and which filter class exists, rather than behaviour. They also share mutable state, and a reset call hides that. I want both rules checked the way a player meets them: input into `CHAT + "/input"`, a click on `btn_send`, and then a read of the confirm dialog's `desc` label.

For the pause, the existing send test can simply go on. After "hello world" shows in the bar, a second line sent right away should be refused, and the dialog should show `@_chat.tips.2 ()`. I dismiss it with `OnClickOK` so it does not stay open for later tests. The reset call goes. The first line then relies on the normal sign-in data allowing chat. The fixture's `UserService.signin.json` probably carries `"used": 0, "countDown": 0`, which still needs a check.

For the allowance, I could keep calling `ResetChatTimes(20)` before a UI send. That still reaches into the helper, though. A cleaner way is to start the session with a sign-in response that already says the lines are spent. `start.StartingWith` takes a response override. I read the fixture's sign-in JSON and replace `"used": 0, "countDown": 0` with `"used": 10, "countDown": 3600`, which is a level-1 player's ten lines, all used. Then one "hi" should bring up `@_chat.tips.1 ()`, and I answer it with Cancel. One edge case is that the replacement matches the fixture's exact spacing. If it silently failed to match, the send would go through, and the tip assertion would catch that. Another is filter order: the refusal must be the allowance tip and not the pause. A first line in a fresh session should never count as too soon, but I should confirm that.

`BossFightPopupKeepsTheWorldChatOffUntilItCloses` drives everything by raw notifications and a second socket client, which is the same below-the-interface style. I drop it rather than carry it along. With the filter tests and the boss pop-up test gone, the `System.Net.Sockets`, `ChatFilter` and `PureMVC.Patterns` usings are no longer needed. A `CONFIRM` path constant keeps the dialog path in one place.

Elsewhere, the castle boss guild-chat test currently pushes its line with `kbchatmediator_send_message`, and a comment there says the allowance and pause belong to the chat tests. Now that those tests go through the bar, that test should also type into the pop-up's input and click send, so the line passes the real filters before it reaches the server. The tests should pin the exact tip keys shown for each refusal, the normal line appearing as "Player : hello world", and the dialog being closed afterwards.